The test suite cannot yet exercise the sealer inspection app's Ethernet interface with the line controller. Today the tests only drive the UI, so nothing checks that the app accepts a controller connection, understands STX/ETX-framed text commands and sends framed replies back. We want tests that act as the line controller on the local machine: connect to the app's server, send commands and wait for particular answers. Unrelated messages, such as RY1 answers, must be ignored. This matters because the controller link drives auto-mode inspections, and breakage there would otherwise go unnoticed until the app is on the line.

The fixture already starts the app for the "App" collection, but nothing in the tests talks to it over TCP. The line controller uses plain ASCII text framed by byte 2 (STX) and byte 3 (ETX), so I need a small client that behaves the same way. When the app has just been launched its server may not be listening yet, so the constructor keeps retrying Connect to loopback on SocketException, sleeping 200 ms between tries, and gives up only after a deadline.

Replies must be read off the socket as they arrive. A background thread that parses frames into a BlockingCollection lets tests block with a timeout instead of polling. The parser clears its buffer on STX, emits the buffer on ETX and appends any other byte. A stray byte before the first STX is therefore dropped. Exceptions in the reader are swallowed, because closing the client in Dispose is expected to make ReadByte throw. Reply returns null on timeout so a test can assert on the absence of an answer. WaitFor skips replies that do not match, because the app may interleave other messages (RY1 answers, for example). It recomputes the remaining time on each pass, with a floor of 1 ms.

While running the app this way, two UI issues probably still need a look. The settings form may be hidden rather than closed, so the return to Home should probably follow VisibleChanged instead of FormClosed. The last-result image is probably saved as result.jpg, not result.png. Tests should pin down that a sent command gets the expected framed reply and that WaitFor does not match unrelated replies.